When the Z PLU report or the X PLU report is selected, the device always gets a start and finish of 1, whatever the operator types into the start and finish number boxes. The operator cannot request a PLU report for any other range. Both PLU reports should use the range entered in those boxes, so the operator gets the report they asked for.

In the report handler, the radioZRaporPluNo branch calls m_xFloppy.bZPluReport with startZReportNumber and finishZReportNumber. Its comment says these are local values that are both 1, and that the numeric boxes are not used. The radioXRaporPluNo branch passes the same two variables to bXPluReport. So both PLU reports are stuck at 1–1. The print flag from checkRaporYazdir is converted to 0 or 1 correctly, so that part is fine. I'll assign numStartNo.Value and numFinishNo.Value to the two variables, cast to int, at the start of each PLU branch, just before the call. I won't change where the variables are declared, because other branches may still depend on their defaults. I'll also rewrite the misleading comment.

Casting the decimal Value to int drops any fractional part. That is probably harmless if the boxes allow no decimal places, but I should check that, along with the boxes' Minimum and Maximum. A start greater than the finish is passed through as entered, and it is up to the device to reject it. A test should set the boxes to distinct values, such as 3 and 7. It should then check that both bZPluReport and bXPluReport receive exactly those numbers, and that the print flag still follows the checkbox.